When a new dialog message appears while an earlier one is still waiting to hide, the earlier timer fires and clears the new message early. Each message should stay visible for its full time, and only the most recent timer should hide the dialog box.

Right now, timeDialog waits 2 seconds and timeDialog2 waits 3 seconds. Each then blanks dialog.text and disables the dialog, and timeDialog2 also resets the colour to white. Nothing ties a coroutine to the message that started it. So if a second message is shown within the first message's delay, the first coroutine still runs its cleanup and hides the newer text too soon. The colour reset in timeDialog2 can also undo a colour that a later message set.

I'll keep a counter field, dialogShown. Each coroutine increments it on entry and keeps its own copy. After the wait, it cleans up only if its copy still matches the field. Otherwise it leaves through yield break. Calling StopCoroutine on the old timer would also work, but it needs a stored Coroutine handle at every call site, and there are probably several. This also covers a 2-second timer that is overtaken by a 3-second one, and the reverse case. I still need to check that every place that shows a message starts one of these coroutines. A message shown without starting one doesn't bump the counter, so an older timer could still hide it. A test should show two messages one second apart and confirm that the second stays visible for its full duration.